When a page in the embedded browser asks the host to pick a file, the call can arrive on a worker thread rather than the UI thread. Examples are choosing a custom sound, the TAIL file dialog in settings, and picking Weapp material. The file dialog then has no proper owner, and it may misbehave or the choice may never reach the page. Each of these calls should open its dialog on the UI thread, whatever thread it comes from. The chosen file's result should then reach the page's callback, with uploaded images reported as a /files/ path.

Page calls such as JSCSharp.customSound, JSInterface.TAILfileDialog and JSInterface.openWeappMaterial come in from the browser on a thread that is probably not the UI thread. The handlers open a file dialog directly on whatever thread they are on. openWeappMaterial goes through the shared helper UpFileController, which probably uses PickFile in Util/Public.cs. A dialog created off the UI thread has no valid owner. It may need its own STA apartment, and once it closes the reply to the page has to be marshalled back. So the picked file is not reliably reported to the page.

The fix is to marshal the dialog itself onto the UI thread, so the worker blocks on an invoke to the main form and gets the path back. I put that in the shared picking helper and in the other page handlers, and not in each caller, because UpFileController is shared and every upload path should benefit. Spinning up a private STA thread per dialog would also stop the crash, but the dialog would still be unowned and could fall behind the main window. The worker still does the upload and the script callback after the pick, so the UI stays responsive during the upload.

The test needs to reproduce the worker origin, so each call runs inside Task.Run. It uses the existing s.PickFile to drive the dialog, then checks on the UI thread that the dialog's InvokeRequired is false, which pins the thread affinity. It then waits for the ScriptLog entries added after the call and looks for one that starts with the expected callback: customSoundChanged(, callback( and picked(. For the two image cases it asserts the result contains /files/. The sound is a throwaway mp3 and the image is a small generated png, both in the temp folder under unique names.